The test suites shell out to machine programs in two separate ways. The signed-invoice test has its own private helper for openssl, and the zip test has its own for unzip. The unzip helper never checks the exit code and never reads stderr, so a failing unzip shows up only as a confusing "does not contain" assertion. I want one shared way to run these programs from the tests. It should fail clearly, naming the program and showing its error output, whenever the program exits non-zero.

Right now SecurityTests has a private Openssl sub. It starts openssl in a working folder, redirects only stderr, reads it to the end, waits, and asserts that the exit code is 0, using the stderr text as the message. UtilityTests has a private Unzip function that redirects only stdout and returns it, with no exit-code check at all. The two helpers are nearly the same idea with different gaps. I'll move a single helper, Esegui, into the TestEnv module next to TempFile. It takes the program name, the arguments and an optional working folder, and returns stdout. It also asserts a zero exit code and puts the program name plus stderr in the failure message. Both test classes then drop their private helpers and call it directly.

Once both streams are redirected, reading them one after the other can deadlock: the child may fill the stderr pipe while I'm still blocked reading stdout. So I'll start stderr with ReadToEndAsync, read stdout synchronously, then wait for exit and take the task's Result. I default the folder to an empty string, which should mean the current directory; the unzip calls pass absolute paths anyway. The openssl test doesn't need stdout, so it ignores the return value. The existing assertions in ZipThroughRar should keep covering the output. The new behaviour worth checking is that a non-zero exit fails the test with the program's name and error text.